The services build Oracle date masks for TO_CHAR and TO_DATE from shared constants, but those constants are reached through a class whose name says nothing about dates. Anyone reading the onboarding form queries, such as GetData, GetTaskData or the HRBP and employee summaries, cannot tell where the masks come from or what else lives beside them. The masks should be reachable from a clearly named home for date formats, used the same way in every service. The generated SQL, the date text the UI receives and the dates it sends back must stay exactly as they are now.

Right now every onboarding query in this service joins `EvteTec.DD_MM_YYYY` into its SQL text. GetData and GetTaskData use it to format START_DATE and NEW_END_DATE. The HRBP list queries and the employee's own summary use it in the SELECT and again inside GROUP BY. The audit-style query uses it for CREATION_DATE. The return-form update uses it to parse `record.NEW_END_DATE` through TO_DATE. The mask reaches the SQL correctly. The trouble is only where it comes from: the name `EvteTec` is unclear, and nothing about it says "date format". The same class is used in the GLAS, AttendanceSetup and Travel services, including for `DD_MON_YYYY_DASH`.

My plan is to point every use at `DateFormats` and keep the member names. I am choosing that over two alternatives. Inlining the literal mask into each query would scatter the format across dozens of strings and make any later change risky. Passing the masks as bind parameters would change the shape of queries that are otherwise untouched, and it is not what this task is about. Keeping `DD_MM_YYYY` and `DD_MON_YYYY_DASH` as the member names means each edit swaps only the qualifier, which is easy to review.

The GROUP BY clauses are the part I have to be careful with. Oracle requires a grouped expression to match the selected one. The SELECT uses `to_char(START_DATE, mask)` and the GROUP BY uses `to_char(a.START_DATE, mask)`, and both must take their mask from the same constant. If I updated one side but not the other, or if the new constant held a slightly different mask, the query could fail with a not-a-GROUP-BY-expression error. So I change both sides of each pair at once, and the new constants must hold exactly the same strings as the old ones.

The update that returns a form matters just as much. `NEW_END_DATE` arrives from the client as text and is parsed with TO_DATE against the mask. If the mask changed at all, dates the UI already sends could fail to parse or could land on the wrong day. The same applies in the other direction to every TO_CHAR value the front end shows or round-trips.

Other files have to move together so the project keeps compiling and stays consistent. The GLAS and AttendanceSetup services also use `DD_MON_YYYY_DASH`, so `DateFormats` must expose that member as well, with an identical value. Whether `EvteTec` should keep these members for any remaining callers, or drop them, still needs a look across the whole solution once the references are moved. I am leaving unrelated helpers like `MilaRo.NVL` alone.

For tests, the key check is that the SQL text produced by GetData, GetTaskData, the HRBP queries, the employee summary and the return-form update is byte-for-byte the same before and after. A direct assertion that `DateFormats.DD_MM_YYYY` and `DateFormats.DD_MON_YYYY_DASH` equal the previous values would catch drift cheaply. If there is an integration database available, running one grouped summary query and one NEW_END_DATE update would confirm that GROUP BY still matches and that client dates still parse.